The repeating-section tooling crashes in several everyday situations. Typing in the calculated-fields search box before a table is selected fails. An incomplete or invalid regular expression in that box (the text is treated as a regex) throws instead of just showing no matches. Parsing a datastore XML with no child elements throws. Find In Document on the JS paths view fails when the selected table is not a local table. These should degrade gracefully instead of crashing the UI.

The CalculatedFieldsSearch setter always rebuilds CalculatedFieldsDataSource by calling LoadCalculatedFields(_selectedCalculatedTable), even when no table has been chosen yet. That probably dereferences a null table somewhere in the load. The simplest guard is in the setter: with no selected table the data source becomes null, which an empty tree control should accept. Inside LoadCalculatedFields the search text goes to FilterNodes as a regular expression. A half-typed pattern such as an unclosed bracket makes Regex throw. RegexParseException derives from ArgumentException, so catching ArgumentException around FilterNodes and returning an empty group list gives "no matches" while the user is still typing. I'd rather not escape the input, because regex search is intended per the comment.

The XML parsing takes datastoreXml.Elements().First().Attributes(), which throws InvalidOperationException when the root has no children. Using FirstOrDefault with a null-conditional and falling back to Enumerable.Empty<XAttribute>() lets the following loop simply run zero times. The behaviour for non-empty documents is unchanged.

In ExecuteJsPathsFindInDocumentCommand the SelectedTable is hard-cast to LocalLeapTable. I'll drop the cast and pass SelectedTable directly. I still need to check that ReturnJSPathByAlbeRel's parameter type accepts the property's declared type. The LocalAlbeRel cast on SourceAlbeRel stays as is. Tests should cover: search with no table selected yields a null data source, an invalid pattern yields an empty collection, a childless root yields no attributes, and find-in-document with a non-local table does not throw.